The face picker mis-counts when the given dice contain repeated values: a face shown by several dice is counted as one die. The result can then include more given dice than rxCount - 1 allows (e.g. more than one die when rxCount is 2). The limit should count dice, not distinct faces.

Today, when a candidate face t is among the given numbers still in tj, the loop treats number.Length - tj.Count as the number of given dice already in rs. It skips t once that reaches rxCount - 1. Otherwise it adds t and removes only one occurrence of t from tj. With duplicate dice this breaks. Adding a face really takes in every die showing it, but the check ignores those extra dice, so the limit can be overshot. The leftover duplicates in tj also make the later counts wrong.

So I need to add tj.Count(p => p == t) to the check before deciding. On accepting a face, I need RemoveAll(p => p == t) so that all of its dice leave tj together. Skipping should not be unconditional. The new check only skips while rs.Count plus the distinct faces left in tj stays under 6. That probably makes sure rs can still be filled when only given faces remain. Callers that build number and tj still need a look. Tests should pin down duplicate inputs under rxCount 2, and the case where the only remaining faces are given ones.